The position and size code for the rotatable rectangle control is hard to follow. Names like oldDig, newDig, nw, nh, xx and yy say nothing about what they mean. The width and height also hold the same value under two separate names. Please make these calculations readable so the next person can see at a glance how the square frame around the rectangle is sized and centred. Behaviour must stay exactly the same.

The control is a square frame around a rectangle that can be rotated. The rectangle's size is RectW by RectH and its offset is RectX, RectY. Both the position setter and SetSize compute the rectangle's diagonal and add 100 to get the frame's side. The frame is square, so nw and nh are always the same number. Its name "newDig" hints at a diagonal, but it is really the side of the frame. SetSize then uses that side to set Width and Height and centres the inner grid with equal margins. The position setter uses the same side to offset this.Margin so the frame stays centred on the rectangle. None of it is wrong. The names just hide the meaning, and the duplicated nw/nh makes a reader wonder whether they can ever differ.

I'm only renaming. The values become diagonal, frameSize, left and top, and nw/nh collapse into one frameSize, since the square shape means nothing is lost. I considered pulling the shared diagonal-plus-100 logic into a helper. I'm not doing that here, to keep the change purely about names and avoid touching structure. No other code needs to change, because all of these are locals.